Samples brought in through Import Data, Import Samples end up with no symbol. The symbol step offers a choice between the default symbol and the symbols the active symbol group's rules give, but that choice has no effect. Imported samples should carry the symbol the user picked.

The import completion handler takes the ImportSummary from the worker result, clears treeViewFiles, and then reports the summary. Nothing after the import looks back at the symbol step. So whatever the user picks on SymbolAssignmentStep is never applied, and the new samples keep no symbol. The step is the place that knows the user's choice, through its radioButtonDefault. I will give it a public AssignSymbols method that calls ChemicalServices.Symbols.ApplyMissingSymbols with that flag. The completion handler looks the step up with FormWizard.GetStepOfType and calls it right after the import finishes. It has to run once the samples and their values exist, because the group's rules depend on those values. Applying only to samples that are missing a symbol leaves existing samples alone. The null-conditional call covers wizards that have no symbol step, such as other import kinds.

The samples-import test should build an active group by Ca with a single range of 0 to 11. Importing Ca 10 and Ca 12 should keep "Low" and also create "Ca 11 - 22". S1 should get symbol 1 and S2 symbol 2.